Reloading a swiped, pre-saved transaction fails: the stored Track2 column can hold only a marker, as PreSaveDate writes it, so decrypting it back as card data breaks. When the surrounding operation throws, the failure is shown to the user, but the method can still report success. Also, CVV data is always written with the update. It should be written only when the IPN configuration allows saving CVV.

Today, when a stored row is read back, Track2 is produced by decrypting the stored Track2 column whenever that column is non-empty. PreSaveDate does not store encrypted track data there, though. It stores a marker, so on that path the decrypt either throws or returns garbage. The only thing the column reliably says is whether the card was swiped, which IsKeyin already derives from it being blank. So I keep IsKeyin as it is and rebuild Track2 from the decrypted AcctNo and ExpDate. That means moving the Track2 assignment after both are read and joining them as account, "=", then year and month, taking ExpDate as month-then-year. This assumes ExpDate is at least four characters in that order. A shorter value would make Substring throw, so the stored format is worth checking. A test should load a swiped row whose Track2 is a marker and assert the rebuilt Track2. A keyed row should still give an empty Track2.

Separately, one catch block shows the exception message but leaves Result unchanged, so callers can see success after a failure. Setting Result to false there fixes that. In the update path, I encrypt CVVData into value2 only when CNN.IPNSaveCvv is set and leave it empty otherwise. A test should cover both settings of that flag.